The server API types used by the client now live under the Braredex.Vikings.Server.API namespace. The spy units report block still spells out the old namespace in full for the unit-id dictionaries and for the battle result check, so it no longer refers to the types the rest of the client uses. This needs to stop blocking the build of the whole client. The spy report block should keep behaving exactly as it does now. Reinforcement troops should still be merged only on a won battle that has at least one reinforcing party.

The spy units block builds its list in two places that name server API types by their full namespace. It declares a Dictionary keyed by UnitId for reinforcement units. It gates merging on Battle.ResultType equalling BattleResultType.Win together with Battle.Reinforces.Count being above zero, and it repeats that same check inside the per-unit loop so that a kind already appended for a reinforcing party is not counted twice. AddReinforceUnits also returns and builds a UnitId-keyed dictionary. Every one of these spells out the old root namespace. Now that the API assembly exposes Braredex.Vikings.Server.API, those references probably no longer resolve.

The fix is to swap the root namespace in each fully qualified name and touch nothing else. I could add a using directive and shorten the names, as DataHelper does. But this file probably keeps the full qualification for a reason: UnitId or Dictionary may clash with another type in scope. A bare Dictionary in particular could read as the API's Dictionary namespace rather than the generic collection. So I keep the qualified form and only change the root, which matches how the other call sites are being updated.

The behaviour must stay identical. Both Win-and-Reinforces checks should still agree. The early return of an empty dictionary when Battle is null must remain. The sort order and the skip for already-appended kinds should not change. Besides this file, every other qualified reference to the old namespace across the client has to move in step, or the build stays broken, so I still need to search the whole project for leftovers. A test should cover three cases: a won battle with reinforcements still merges reinforcement kinds once, a lost battle merges none, and a won battle with no reinforcements merges none.